The map range editor in the map options has several faults. After a range's colour is changed, and after rows are moved, the grid rows lose their query colour. Moving the first row up or the last row down swaps the wrong settings entries or fails outright. Automatic range generation breaks when only one range is requested, when every value is above the last-range limit, or when all values are equal. Editing and generating ranges should keep colours consistent, ignore moves that are not possible, and handle these inputs without crashing or producing NaN boundaries.

When a range's colour is edited, the handler builds a new MapRangeOrTrafficLightEntry and puts it in place of the old row in rtOcMapRangeEntries, so the grid redraws the colour cell. The constructor only gets the display colour string, and the existing comment admits that the new entry gets no QueryColor, unlike the entries built in Init. Anything that later reads QueryColor from that row sees a missing value. I will set lNewEntry.QueryColor to lNewColor before putting it in the collection. The loop that rebuilds the entries after a swap has the same gap, so I will build each entry into a local, copy QueryColor from MapDefinitionSettings.MapRanges.Ranges[i], and then add it.

Moving rows depends on an offset: grid row n is settings range n+1. Move up swaps Ranges[lColIndex + 1] with Ranges[lColIndex]. With the first row selected that swaps settings ranges 1 and 0, which pulls range 0 into the grid even though the grid never shows it. The comment even says this can happen. I will require lColIndex > 0. That also rules out a SelectedIndex of -1 when no row is selected, and it means settings range 0 is never touched. I am keeping this guard inside the handler and not disabling a button, because the handler is where the index is read.

Move down checks lColIndex < Count - 1. Because of the same offset, moving row n down touches settings range n + 2, so the last valid row n is Count - 3. The bound must be lColIndex < Count - 2. With the current check, the last grid row reaches one past the end of the list. I still want to confirm against the swap lines that the indices really are lColIndex + 1 and lColIndex + 2.

In generation, GetARGBColors computes interval as allColors.Count / (numberColors - 1). With one range that divides by zero, and the comment by nupdNumberRanges says so. When numberColors is 1 there is only one pick, so interval 0 is the right answer: it picks index 0. A conditional there fixes it without raising the minimum on the numeric control. In CalculateBins, a step of (max - min) / (numberRanges - 1) passed through RoundToNiceNumber goes to NaN when max equals min, because the log of zero is taken. I will use a step of 0 in that case. I still need to check that the boundary loop with a step of 0 and max equal to min ends at once and does not spin.

The maxRange filter can empty lValues, and then values.Min() inside CalculateBins throws. It is better to stop before calling CalculateBins than to add a guard inside it. The user has asked for something that cannot be produced, so they should be told. ShowMessagePopup with the localized "NoMapData" string fits, and then the handler returns. I still need to confirm that this resource key exists and reads sensibly in this context. The comments near each changed spot describe the old failures, so they need rewording to match.

Tests should cover several cases. A colour edit leaves QueryColor equal to the chosen colour. Rebuilt rows carry the settings' QueryColor. Move up on row 0 and move down on the last row leave Ranges unchanged and do not throw, while middle rows still swap with their neighbours. Generation with one range returns one colour. Generation where every value exceeds the limit shows the popup and leaves the ranges unchanged. Generation with identical values gives finite boundaries and no hang.